Reactivating a channel of attention does not work. Once a channel is deactivated, calling the set-active operation by id or by code with active = true returns 404, because the channel cannot be found any more. The only way back is to edit the data by hand. Both operations should find any channel of the current tenant, active or not, so it can be switched on or off. Channels of other tenants must still not be touched.

Right now SetActiveById goes through GetById and SetActiveByCode goes through GetByCode. Like every lookup in this service, both filter on the current tenant (_global.Eid) and on active rows. That active filter is the whole problem: a deactivated row is invisible, so the NotFound comes back before Active is ever called. The existing comment even admits it. I don't want to loosen GetById or GetByCode, because other reads probably depend on them hiding inactive rows. So in the two setters I query the table with GetFilteredAsync on id or ChannelAttentionCode plus Eid, leaving the active condition out. I take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when nothing matches, so a missing id or code, or one from another tenant, still returns 404 as it does today. Then I call Active(entity.Id, active) exactly as now.

I'll also reword the class summary so it says "every read lookup", since the setters now include inactive rows. I should check whether ChannelAttentionCode is unique per tenant. If it isn't, FirstOrDefault picks one row arbitrarily. Tests should pin down four cases: reactivating a deactivated channel by id works; reactivating one by code works; deactivating an active channel still works; and an id or code belonging to another tenant gives 404.